The GameControl code that hosts the game inside the editor is hard to read. Every call to StartGame casts its arguments to the parameter types it already has, including nulls. Each catch block copies the caught exception into a second local before using it. The key checks box Keys values to object before comparing them. The designer sets AutoScaleDimensions through float casts. I'd like this file cleaned up to read like ordinary hand-written C#, with the same behaviour everywhere: start and stop, the error printing, the level unlock, and the key handling.

Right now the StartGame overloads chain into one another, and every argument is cast explicitly. The Main instance is cast to MIDlet, the two nulls to sbyte[], the EditorLoader to DataLoader, and the trailing null to DataLoader. All of these values already have the parameter types, so the casts add noise and nothing else. The catch blocks use a catch_var name. Two of them wrap it into a java.lang.Throwable local named e, print a header line and then call printStackTrace. The one around the level unlock copies catch_var into a System.Exception e and passes it to ThrowableWrapper.wrapThrowable without using the result. The key code calls Equals on Keys values with a boxed (System.Object) argument.

I'll name the catch variable e directly and drop the intermediate locals. Where a stack trace is printed, I'll call wrapThrowable(e).printStackTrace() inline, after the existing "START ERROR:" or "DESTROY ERROR:" line, which stays where it is. In the unlock catch I'll keep the bare wrapThrowable(e) call as it is. It's an expression statement with no visible use, but I'm not changing behaviour here, and I can't rule out that the wrapper has side effects. The Keys comparisons lose the (System.Object) casts, and SizeF gets 6F and 13F in place of (float)6 and (float)13.

Overload resolution is the one place where removing casts could change meaning. The four-argument call with two nulls and an EditorLoader now relies on arity to pick the overload. It's the only four-parameter StartGame here, and null converts to sbyte[]. The three-argument call from the two-argument overload can only reach the MIDlet, sbyte[], sbyte[] overload, since that's the only one with three parameters. The same goes for the inner call with a bare null fourth argument, where DataLoader is the only fourth parameter type. If anyone later adds a four-parameter overload with a reference type in that position, the bare null would become ambiguous. The compiler would catch that, so it's acceptable. Dropping the (System.Object) casts on the Keys checks means Equals can bind to a typed overload instead of Equals(object), if one exists. Either way it compares the same enum values, so the Escape and arrow-key results don't change.

The same cleanup belongs in the sibling files so the codebase reads consistently. In Main, startApp, pauseApp and destroyApp use a pointless `Main a = this` alias, and startApp casts this to Runnable. The update thread's catch, the manifest and mesh loaders, and the Level load catches use the same temp-local pattern. The lcdui Graphics and Image wrappers cast SolidBrush to Brush and Bitmap to Image, and drawString casts x and y to float. All of these are implicit conversions, so none of the casts are needed.

Testing is mostly a build: it must compile without ambiguity errors. After that, a smoke run should confirm that the editor export path still starts the game through the EditorLoader, and that Escape still closes the window only when editor_level_data and owner_form are both set. The arrow keys must still reach the game. A forced exception in doStartApp should still print "START ERROR:" followed by a stack trace, and StopGame should still clear the midlet even when destroy fails.

I'm not touching the "pre-unlock all levels" hack or anything else the catch blocks do. This is a readability pass only.